The backpack tests in ItemsTests find stacks by fixed grid cells. They assume the books sit in the first slot of the supplies tab, the star stones in slot 1, the sword in slot 2 of the equipment tab and a pyx in slot 0. They also assume the equipment tab opens with a stack already selected and the hero shards tab is always empty. Any change to the starting inventory, its order or the default selection breaks them. I want tests that find the stack they mean wherever it lands, that also cover the runes tab, and that hold whether or not the player has hero shards.

Today the tests reach into the backpack grid with literal paths such as "Go_Grid/Go_ItemSlot/Content/Go_Row0/Go_Slot1". The supplies check waits until the first slot's Txt_Count equals Held(1001). The star stone test reads and taps slot 1 for item 16. The equipment test taps slot 2 for the Iron Sword and slot 0 to get a pyx's tip back. Each of these holds only while the starting items keep their current order. The hero shards part asserts the empty note is shown, the grid is hidden and no item tip is open, so it also assumes the player starts with no shards.

The test should ask the game where a stack is, not hard-code its cell. BackpackManager already exposes CurCategory and GetItemListByCategory. I'll take the list for the current tab, call FindIndex with a predicate, and turn that index into a row and column. The layout looks like four cells per row: the cells are named Go_Row{n}/Go_Slot{m}, and this mapping rests on that assumption, so I'll put it in a comment. I'll also assert the index is non-negative, so a missing item fails with a clear message instead of producing a bogus path. One overload takes the predicate, needed for "any pyx" where the exact ID doesn't matter. A convenience overload takes an item ID and matches on Item.UniformRefdata.ItemID. The helper returns the path without a trailing slash, so callers append "/Txt_Count" themselves.

One alternative is to scan the drawn cells and read their labels, but the cells show counts, not IDs, so matching on what is displayed would be fragile. Reading the manager's list is the same source the grid is drawn from, provided the grid is drawn in list order. That assumption is what the helper rests on, and it should be checked against the grid population code.

The default-selection assumptions go too. SupplyTip used to rely on the first stack being auto-selected. Now it waits for Drawn() and taps the books explicitly before waiting for the tip. The equipment test no longer asserts that the items' tip is open on entering the tab. That depended on the first stack being a pyx, and the comment changes with it: it now describes tapping a sword, then a pyx. In the category test I'll replace the Until on slot 0 with Drawn() followed by a direct equality on the books' cell.

For hero shards I'll compute whether the Heroes list is empty and assert all three UI facts against that. The empty note is shown only when it is empty. The grid and the item tip are shown only when it is not, which assumes a non-empty tab auto-opens a tip. That matches what the first-opened tab does in this test, but is worth confirming for this tab. I'll also add the runes tab, Tog_Runic. It should switch CurCategory to Rune, and the cell for item 3001 should show Held(3001).

The tests then pin down behaviour, not layout. The supplies and runes tabs set the right category. The stack for a given ID shows the held count. Tapping a sword opens BackpackEquipToolTipWin with the name, slot and attack, and closes the common tip. Tapping a pyx reverses that. The empty-tab state tracks the data.